Two things need fixing in the magnifier view. First, the pen used to draw the small centre cross is created for each repaint and never released, so GDI+ resources pile up during long sessions. Second, the zoom label starts out reading "1x", although the view opens at a higher zoom. It should match the real starting zoom.

In the paint path, `smallCrossPen` is created locally and used to draw the two short lines that form the centre cross on `memoryGraphics`. After that it just goes out of scope. A Pen wraps a native GDI+ handle, so one that is never disposed waits for finalization. Paint runs often, so these handles build up. The fix is to dispose the pen right after the second `DrawLine`, since nothing later uses it. A `using` block would express the same thing. Calling `Dispose` in place keeps the surrounding structure unchanged, though if `DrawLine` throws, the pen still leaks.

Separately, `labelZoom.Text` is initialised to "1x" in the designer-style setup. The starting value of `Zoom` is probably 4, so the label should read "4x" until the user changes zoom. I should check where `Zoom` is first set to be sure the two agree. A useful test is to open the form and confirm the label matches `Zoom` before any interaction.